Several test classes each carry their own private copy of a "move pointer, press, release" click helper, and the copies have drifted apart. The shop tests' version moves the pointer straight to the card's transform position without going through the camera, unlike the helper in another test class, which handles UI rects and world objects differently. Clicking should work one way across all UI tests, so a fix made in one place applies everywhere.

Right now the shop test file has a private Click(ShopCard) that feeds card.transform.position.x/y straight to Host.MouseMove, then steps a frame around press and release. One other test class has a Click(string) doing the same with GameObject.Find, calling Find twice. A third has the most careful version, Click(GameObject). It uses the transform position when the transform is a RectTransform and otherwise projects through Camera.main.WorldToScreenPoint, and it has a Click(string) overload as well. Three copies means two behaviours. The shop one is only right if cards are screen-space UI.

I'm moving the careful GameObject version, plus the string overload, into the shared test base class next to Frames, as protected static. All three classes drop their private copies. I won't keep a ShopCard overload. The call sites just pass card.gameObject, which keeps the shared surface small. The click sequence itself stays as it is: move, frame, press, frame, release, frame. The existing shop assertions then pin the behaviour. A click on a locked card leaves coins at 1000 and no inventory. Buying the lamp drops coins to 50 and marks it sold out. Clicks on a too-expensive or sold-out card change nothing. Buying stickers leaves 10 and removes the card. If shop cards are RectTransforms, the screen position is unchanged, so these should still pass. That needs a check.